Filtering providers by kind forces callers to cast the CatalogProviderKind enum to int before building the "in" condition on ProviderKindColumn. The column should accept the enum directly, so queries read naturally and a wrong integer cannot be passed where a kind is meant.

Right now, both places that load providers, the Embedded query and the Advanced query, build the kind filter as ProviderKindColumn.CreateInCondition((int)CatalogProviderKind.X). The column is probably declared as an int column, so the condition only takes integers, and every caller has to remember the cast. This is noisy, and it loses type checking: any int compiles there. I want ProviderKindColumn to be typed on CatalogProviderKind, with the enum-to-int conversion done once inside the column definition. The alternative is a typed overload of CreateInCondition next to the int one, but that would leave the int path open.

The column lives in another file, so I need to change its declaration there. The row's ProviderKind property probably needs the enum type too. Then I'll look for any other callers that still pass ints. A test should check that rows with each kind come back only for the matching enum value, and that the stored integer values in the table stay the same.